The race standings comparer returns 1 for two racers at exactly the same distance to their next point. It does this whichever order they are passed in, so Compare(a,b) and Compare(b,a) disagree. The ordering should be consistent, with ties reported as equal, so that sorting the leaderboard behaves reliably.

The comparer nested in RaceParticipant ranks finished racers first, then higher checkpoint index, then proximity to the next point. In the last branch it returns -1 when x's SqrDistToNextPoint is strictly smaller and 1 otherwise. So equal distances give 1 in both directions. That is an inconsistent comparer, and a sort relying on it can produce unstable or wrong orderings, or possibly throw. The doc comment even admits the inconsistency.

I'll replace the ternary with float CompareTo on the two squared distances. That returns 0 for equal values, keeps closer-first ordering, and handles NaN consistently, which a hand-written comparison would not. The other option is adding an explicit equality check, but that still leaves NaN in an odd state. The comment should now say that null and equal distances give 0. A test should check antisymmetry for equal distances: both directions return 0, and a closer racer still sorts ahead.